When one standard dropdown is bound to two fields of a template, one with a date domain and one with a time domain, creating a new case fills only one of them. The other field's part of the dropdown value gets nothing in the new case's work data. A single dropdown whose value holds both date and time, such as "2026-03-11 08:30", should feed the date field with the date part and the time field with the time part. Users who pick a combined date-time value expect both fields filled when a case is created.

In cESM.CleanTim the temporary table keys are strings like "7_31", meaning stdId 7 and specialBaseType 31. For each dropdown row I split every key back with Pubfunc.ToIntArray. When the first part matches stdId, I call SaveTempTabVal with the row's BuiltInId, DsType and Expr and the key's specialBaseType. The inner loop then breaks after the first match. The comment even admits this: one stdId used with several specialBaseType values has only its first key filled. In this case the date field gives key "{id}_31" and the time field gives "{id}_32", so the time key (or whichever comes second) stays empty.

The fix is to drop the break so every matching key gets its values. I could build a map from stdId to a list of keys instead, but the lists are small and a plain scan is already the pattern here. Removing the break keeps the code simple and lets each specialBaseType take its own part. The comment needs rewriting so it says every matching key is filled. A single-key stdId behaves as before, since that key still matches once. I should check that SaveTempTabVal is keyed by specialBaseType as well as stdId. Otherwise two calls for the same stdId would overwrite or duplicate each other. The per-type split of a date-time value is probably already handled downstream.

The test builds a template with fields D1 and D2 and a dropdown whose value is "2026-03-11 08:30". It inserts a date domain (TimeFmt 1) and a time domain (TimeFmt 2), both of BaseType 3. It points both fields at them, sets StdType 3 and StdId on the rtfs, and links the dropdown through ES_RTF_STD. After CaseNew it reads case_dd_v for the returned kk, ordered by cboName, and expects exactly "{id}_31:2026-03-11" and "{id}_32:08:30". That fixes both the presence of both keys and the correct split of the value.